The A2L generator library does not build as it stands. The parts of the A2LGen partial class use different names for the same things. The scaling lookup is variously ScalingList, SetClassConvFactors, Scalings or ScalingsById. A scaling entry's key is ScalingId, Name, MethodName or Id. The identifier regex is pattAlphaNum or REGEX_IDENTIFIER. Some shared fields are also declared in more than one part. I want the whole class to use one consistent vocabulary and compile cleanly. The generated A2L text should stay exactly as it is, because downstream calibration tools consume it.

This file writes MAP characteristics with two shared axes. It looks up a scaling by the record layout in scalingList.ScalingsById. For a table layout it forces the entry to the identity values: Min 1.0, Max 0.0, MinEdit 0.0. Otherwise it writes the COEFFS lines from the entry. When the id is missing it appends a "Var_ScalingID >…< not found!!!" warning, bumps errorCount and returns. It keys the lookup through conv.MethodName, while other parts of the class spell the key as ScalingId, Name or Id. The file also declares tableNames, scalingList, sharedAxes, output, warnings and errorCount as private fields of the partial class.

The root cause is drift between the partial files, not a logic error in any single one. The dictionary is already ScalingsById here, but elsewhere it is ScalingList, SetClassConvFactors or Scalings. The key member has four different names. The regex constant is REGEX_IDENTIFIER here and pattAlphaNum elsewhere. The compiler needs one name per member. A field declared twice across partials of the same class is a duplicate definition.

I am settling on Id for the scaling key, ScalingsById for the lookup and IdentifierPattern for the regex. Id matches ScalingEntry's own initialiser, which already uses Id = …. ScalingsById says what the dictionary is keyed by, which SetClassConvFactors or the bare Scalings do not. IdentifierPattern is neutral about the file's naming style. I could instead add aliases so every old spelling keeps working. That would preserve the drift I am trying to remove. So every call site moves to the single name.

The field declarations come out of this file. That only works if each field is declared exactly once in some other part of A2LGen, so I still need to confirm where they live and that their types match. List<String>, CalibrationScalingList, the SharedAxes.MapCollection type, StringBuilder and int are the types used here. The using Ini directive also goes. I should check that nothing left in this file uses that namespace. The line-ending constants still differ between parts (ErrorLineEnd, strLineEnd, NewLine, LineEnding). I am leaving those alone for now, but they probably need the same treatment later.

The axis blocks currently write axis.InputUpperLimit into a limit line. I am switching that to axis.MinEditValue in both axis writers. I need to check on the axis type whether this is the same value under a clearer name or a different member. If the type holds both, the emitted number changes, and that has to be deliberate and agree with how the other parts write their axes.

A test should generate a MAP whose layout has a known scaling, for example MaxEdit 10, Max 2, MinEdit 0, Min 1. It should assert the coefficient lines come out in the order -MaxEdit, Max, 0, MinEdit, -Min. A second case should use an unknown layout and check that the warning text is unchanged, errorCount goes up by one, and no characteristic is written. DISPLAY_IDENTIFIER should appear only when Unit matches the pattern, ignoring case. Finally, the axis limit line should carry the expected value, so any shift from the member swap is caught.